When two items in the fee-item comparison share a WBSCode length (the same depth), only the last item's differences are recorded for that depth, and the earlier ones are silently lost. All differences at a depth should be kept so none go unreported.

Right now `diffItemsWithDepth` is keyed by `item.WBSCode.CharLength()`. Each item overwrites the entry with a fresh `Diffs` that holds only its own `diffenum` and `diffenum.Count()`. So an earlier sibling at the same depth loses its differences. The comment even says the later entry replaces the earlier one. I want to keep one entry per depth but accumulate into it. I'll look up any existing entry with `TryGetValue` and build the new `Diffs` from it. `DiffsCount` becomes the old count plus the new count, and `DiffsEnum` becomes the old enumerable concatenated with the new one. A missing entry counts as zero and empty.

A list of `Diffs` per depth would also work, but it would change the dictionary's value type and every reader of it. Adding to the existing entry keeps that shape. The comment needs updating to match.

One edge case: when `diffenum` is empty, an entry is still written, just as before. The `diffItemsWithDepth.Count == 0` check after it is unaffected. A test should put two same-depth items, each with differences, through the comparison and assert that both sets appear and that the count is their sum.